The WinForms tests in Edith.Tests build forms and controls, set their values and read them back, all on whatever thread the test runner happens to use. That thread is probably not a single-threaded-apartment UI thread, and it changes from test to test. This can make runs flaky or break them, for example with clipboard, dialog or control-handle code. Every test that builds or touches UI, including the shared FormMain setup and teardown, should run on one proper UI thread so the suite runs reliably.

Right now every UI test in the editor tests is a plain [Fact]. xUnit runs these on pool threads, which are multithreaded-apartment by default. Controls like NumericUpDown, TextBox and TabControl, and the editor's GetCurrentConfig and SetDevMode calls, get created and used from whichever thread the test lands on. WinForms expects one STA thread that owns its handles. When creation and use happen on different threads, or on an MTA thread, the behaviour can vary. The FormTest base class adds to this: its constructor calls Open() and its Dispose calls CloseConnection and Dispose on the runner's thread, and those threads need not match the test body's thread.

I want every UI test, and the fixture code around it, on one shared STA thread that stays alive. So I'm adding a UiFact attribute whose test case runs the body through UiThread. In FormTest, I'll wrap both the Open call and the CloseConnection/Dispose pair in UiThread.Invoke. Giving each test a fresh STA thread would be simpler, but then the fixture's form would be created on a different thread from the test that uses it. I'll also mark the config and AppConfig tests this way, because they may touch shared state that the UI reads.

In this file, each Fact becomes UiFact and nothing else changes. The fixture setup here probably builds the editor too, so I still need to check whether its constructor and Dispose also have to go through UiThread. UiThread.Invoke must pass exceptions back, and xunit asserts too, so that failures show up in the right test rather than killing the thread.